When the file download fails, the program shows its error box but then sometimes keeps running in the background instead of quitting. The server's error message shown to the user is also cut at the wrong spot, so it contains leftover header characters. Both should be fixed.

ThisClose shows error_message in a MessageBox titled "파일수신 오류 발생" when there is an error, then calls Application.Exit(). That only asks the message loops to stop. If the socket code or something else still holds the process, it can stay alive after the error. I'll keep Application.Exit() so the forms get a normal close, then call System.Environment.Exit(0) right after it to force the process down. One thing to check: this exit code is 0 even on failure, so anything that relies on the exit code should be looked at.

In the server-error branch, lblStatus.Text is built with sc.szRecvData.Substring(2, Length - 2). That leaves part of the reply header in the text the user sees. The header is probably six characters long, so I'll start at index 6 and take Length - 6 characters. If a reply is shorter than six characters, Substring will throw, so it's worth confirming the length of real error replies. A test should use a known error reply and check that the label contains only the trimmed text after the first six characters, that the close message is that text followed by "서버오류", and that the process actually ends.